Parsing a space-separated integer array handles runs of spaces differently from the double-array parser. "0  1" currently gives three entries, {0, 1, 0}, with a phantom trailing zero. Double spaces should be treated like single spaces, so "0  1" gives {0, 1}, consistent with doubles.

Right now the int-array parser splits the value on ' ' and keeps empty entries. Every entry gets a slot in an int array of splitted.Length. Because of that, an empty entry between two spaces occupies a slot but parses to nothing, and the unfilled slot stays as a trailing zero. "0  1" therefore reads as {0, 1, 0}. The double-array parser drops empty entries, so the two readers disagree on the same text. The fix is to split with StringSplitOptions.RemoveEmptyEntries. Filtering empties inside the loop would still leave the array sized by the raw count, so it would not help.

The sizing rule itself stays. An entry that is present but does not parse, as in "0 x 1", still leaves a trailing zero and gives {0, 1, 0}. I'll update the comments to say this. Tests should pin "0  1" → {0, 1}, leading and trailing spaces, and "0 x 1" → {0, 1, 0}.